The progression test suite covers several menu and garage graphs, but it has nothing for the score, ticker, overlay and garage-upgrade graphs. Four behaviours are currently unprotected. The pinch-style scaled float accumulation should report scaled deltas. The number ticker should animate a label from a start value to an end value and then finish. The gameplay points display should write signalled points to the right label. The garage upgrade screen should open on the saved variant of the garage model. Regressions in any of these would go unnoticed, so I want tests that lock this behaviour in.

The existing tests in this class drive graph components directly. They build a GameObject, attach a component, run the host a frame, and fire signals through uScriptAct_SendSignal and its typed siblings. I want a seventh group labelled "part 7" that follows that pattern for four graphs. None of them has coverage yet, so the work is only new tests. No production code needs to change, although I still need to check that each graph's public surface (Initiate, Done, Finished, ExposedVariables) is shaped the way I call it.

For ScaledFloatAccumulation I call SetParent, Awake, subscribe to Done, then Start. The edge case I care about is a zero scale. Initiate(2, 3) should report 6. Initiate(1, 0) should report 0. A further Initiate(1, 3) should report 6, not 9, which suggests each call reports the delta times the scale rather than a running total. The expected sequence 6, 0, 6 pins that down. It also pins that a zero scale does not stop the graph from responding to later calls. I'm reading "keeps accumulating" from the behaviour I expect and I'll confirm it against the graph.

For NumberTicker I pass start 10, end 50, a duration of 0.2 and no delay, plus a label. The label should read "10" right away. One frame later it must not have finished yet. After twenty more frames it should read "50", and Finished should have fired exactly once with EndFlt 50. Asserting exactly one Finished event catches a ticker that fires every frame after it arrives. The ref start/end parameters are part of the signature, so I pass locals.

GameplayPointsDisplay_Component reads its Labels from ExposedVariables. I set those while the object is inactive and then activate it, so Awake/Start see the configured array. After a frame I send the int signal "PointsLabelValue" with 25. The first label should show it and the second should not. That pins the "current label" selection to index 0 at start, rather than writing to every label.

The garage upgrade test needs PersistentData. I write a temporary GarageModel "Hover1" and a GarageModelUser flag. Then, through a small helper SaveStringIn, I write persistent strings: Hover1's SelectedVariant is "Hover1Red", and FileName is "My Hover" under Hover1Red and "Wrong Hover" under Hover1. The decoy under the base model is the important part. It proves the graph resolves the selected variant before it looks up FileName. I set Name and Preview on the component before activation, run a frame, and send "MenuOpen". The Name label must read "My Hover".

I'm keeping the helper static and local to this group. Each test begins with Host.Reset() so the groups stay independent. Label(...) is reused from the earlier parts.